After a match in the post-match fail panel, picking scenarios from a round's failed or successful pool takes only every other entry. It also stops early, so fewer scenarios than requested come back even when the pool holds enough. The pick should take the pool's entries in order, up to the requested count, and remove each one it uses.

The loops in PostMatchFailPanel that fill temp from failedScenario and successScenarios run count from 0 up to inCount. Each pass reads the entry at index count and then calls RemoveAt(count). Every removal shifts the remaining entries left while count keeps rising, so the entry that slid into the freed slot is skipped. The guard Count > count also becomes false once the shrinking list meets the rising index. A pool that holds inCount or more scenarios can therefore yield about half of them, and the items skipped stay in the pool.

Since each taken item is removed anyway, the front of the list is always the next unused scenario. So I read and remove index 0, and the guard becomes Count > 0 together with the existing temp.Count < inCount check. This keeps the remove-as-you-go behaviour the code already relies on, and I avoid adding a separate read index and a second removal pass. When a pool runs out before inCount, the existing else branch still handles it. The stale comments describing the skipping get shortened. A test should give a pool of at least inCount scenarios and check that the first inCount are returned in order and are gone from the pool.